Calling getPrinterList more than once makes the shared printer list grow, so every installed printer shows up again on each call. Separately, setting the default printer reports success even when Windows rejects the request. The list should hold each printer once, and the default-printer call should report real failures.

The static _printers list is shared, and getPrinterList only appends each Win32_Printer object from the WMI query. It never empties the list first, so a second call doubles the entries. Anything built on it, probably getPrinters too, then sees duplicate names. I could dedupe by name or build a fresh list on each call. But callers hold the static field, so the simplest fix is to clear it right before the loop. The list then mirrors the installed printers at the time of the call, and printers that have been removed also drop out. I also update the doc comment, because it currently describes the append behaviour.

For the default printer, InvokeMethod("SetDefaultPrinter") returns a result code, and today the code ignores it and returns true. WMI signals failure through a nonzero value as well as through exceptions. So I convert the return value to UInt32 and return true only when it is 0, and the existing catch still maps exceptions to false. A test should call getPrinterList twice with two spooled printers and check for exactly two entries, in order.